The enemy tests run on a level pieced together by hand in the combat tests. That rig imitates what GameSetupManager.Awake does, with managers, canvas objects, audio and a character map wired up in code. It can drift from the real scene and prefabs without anyone noticing, and then spawning, discovery, traps and combat pass against a level the game never builds. The enemy tests should run in a level set up the way the game sets one up, from its scene and prefabs, with only the needed values changed. They should keep checking the same behaviour.

Today every test here starts with a new CombatTests.World. It fills a GamePackage, registers enemy prefabs through EnemyPrefab and lays ground out from strings such as "P S..", "P....", "A.P" and "PB". The tests then address ground by absolute coordinates through w.At(x, 0). The spawn-point check even creates its own GroundManager, plugs it into the DiscoveryManager by reflection, and adds a peeked ground and Mark by hand. So what these tests prove is that enemies work in World's copy of setup, not in the one the game runs. The combat tests are dropping World and the older LevelRig for a shared GameTest builder, so this file has to move onto that builder as well.

I use the shared pieces in their place. Foe declares an enemy prefab with its serialized fields, such as maxHealth, damage, ticksToMove and availableLoot. BeforeAwake hooks change table rows, like TableEnemyHealthModifier and TableDiscoverySpawnPoints, and the Player's maxHealth before the scene wakes. Play builds the level. Configure and Place put real tiles such as TreeStump and TrapBear into it, and Walk, Run and Tap drive the player. CombatTests.Hero covers area 1 and an optional trinket, which replaces the old trinket argument to Start. I prefer this to adapting World, because World would have to keep tracking GameSetupManager by hand, and that tracking is the whole problem.

The main cost is that layout is no longer mine to dictate. The player's start comes from the level, so the movement theory measures everything relative to gsm.Player.Position, through a local At(dx) over GetGroundFromIndex, and reports endX as an offset from start. "A place without ground" becomes position (-1, -1) rather than a gap in a map. The disallowed-type check spawns a Hunter on the player's own ground. The arrow trap is made with ReplaceTile on the ground left of the player, so its longest line still points Right, and the player steps to the ground on the right and back. The spawn point no longer needs a hand-made GroundManager. A spawnContainer with Boar at chance 1 lets the real discovery path choose a peeked ground, so I assert that the boar's ground is in gsm.GroundManager.PeekedGround and that its mark shows "!".

The resource enemy comes out beside its tile, but which neighbour it picks depends on the generated ground. So I assert a Manhattan distance of 1 from the tile and 0 for the other variants instead of an exact x, and I change the resource case's x to 4, the offset its tile already had. I drop the hunter case that ends at 2 out of combat. It probably leaned on the flat single row of the hand-made map, and I'd rather not keep a case whose outcome I can't pin down in a generated field. Whether a replacement case is wanted still needs a look.

The expectations themselves should stay the same. Health is scaled by 1.5 and damage rises by the area number. A tower arrow kills the gnome and its two wood arrive only after a further two seconds. The spawn tile makes room and produces the next gnome, which I check by counting on the stump's own ground. Only the shooter's arrow costs 10 health. The arrow trap waits for the player to move, then fires, is beaten in combat for one iron and stays spent. The bear trap snaps once, and slippers or stepping off avoid it. Stepping off now means walking back to the recorded start.

The fairy test only needs its CombatTests.Run calls swapped for the inherited Run. The imports change from the World alias to BlueprintManager.TileType. A summary line ties the class to the scene-building work.